Across the codebase, many methods and fields declared as IReadOnlySet<string> actually return or store a live, mutable HashSet. A caller can cast it back and add or remove entries, changing shared state such as the owner names used to filter annotations by sheet. These sets should truly be read-only, with unchanged membership and ordinal comparison.

In DdmSheetScope, the owner set is built from the names of views on the sheet plus the sheet id, collected with ToHashSet(StringComparer.Ordinal), and handed out as IReadOnlySet<string>. The static type only hides the mutators. The object is still a HashSet, so anyone can cast it and mutate it. KeepOwnedBy(model.Annotations, owners) takes the set under that same interface. I fix this the same way everywhere else does: I wrap the built HashSet in a read-only view at the point where it is produced, and I wrap what is passed to KeepOwnedBy as well.

Wrapping rather than copying into another collection type keeps the HashSet's ordinal comparer, so Contains lookups behave exactly as before. If owners is already read-only, the extra wrap at the call site is probably redundant but harmless. A test should check two things. First, the owner set cannot be cast to a mutable set and changed. Second, filtering still keeps exactly the annotations owned by the sheet's views or the sheet itself, with case-sensitive matching.